Two spots in the player and HUD code use unrelated named values as plain numbers. The sideways obstacle block adds FallingTimeLimitGFX to Obstacle.Bottom where the comment says a 10 px margin. The weapon icon tint uses FallingResetMinimum as its red channel. Changing falling-animation or reset tuning should not alter wall collision or icon colour. Both should use the fixed values they are meant to have.

In the obstacle loop, a sideways block stops Speed.X when the player centre is past the obstacle edge by the 5 px margin and moving toward it. It also requires Hitbox.Top to be above Obstacle.Bottom + FallingTimeLimitGFX. The comment right above says the margin is 10 px, so the value most likely just happened to equal 10 and was reused. Both the left and right branches have this, and both need the literal 10 so they stay symmetric. Further down, the weapon icon colour passes FallingResetMinimum as the red channel. Nothing about falling relates to icon tint, so I want a fixed 100 there. The alpha from CDTime() and the green tint at 255 stay as they are.

I could add dedicated constants, but each number is used in one place and the comments already document them. Literals match the 5 px margin style nearby. I still need to check whether FallingTimeLimitGFX and FallingResetMinimum are used elsewhere, not drop them. A test should confirm that changing either falling value leaves side collisions and icon colour unchanged.